The map cell object type enum has been renamed to clearer names: City becomes UserCity, Generator becomes ResourceGenerator, Pirate becomes Monster, and so on. The map controller that animates city and alliance-statue appear/disappear effects still uses the old names. It needs to compile and keep behaving as before against the renamed members.

Today CellAddHandler and CellRemoveHandler check whether a cell's ObjectType is KingdomCellObjectType.City or StatueUnion. Only in that case do they consider animating, and only for notification-driven changes. Plain grid loading shows no effect. The enum member City no longer carries that name; player cities are now UserCity. So this file refers to a member that no longer exists under the old name. The fix is a straight rename in both handlers. StatueUnion keeps its name, and the notification check stays as it is.

I'm not adding an alias or an obsolete City member to the enum. That would leave two names for one concept, which the rename is meant to remove. Other map controllers, the cell owner provider, the naming extensions and the watchtower code get the same rename in this sweep. Any remaining uses elsewhere in the project still need a look.

A test should pin down two cases:
- A notified add or remove of a UserCity or StatueUnion cell takes the animation path.
- Non-notified loads and other object types do not.